The helper that runs work on a background thread while pumping messages, nudging progress and checking for abort names its thread `upgradeThread`, although it runs any step, not only upgrades. The name misleads readers about what the helper is for. It should be renamed to reflect its general purpose, with no change in behavior.

Right now the method starts a thread that runs the work. It catches any exception into `threadException`, since an uncaught one would end the process, and sets `threadEnded` in a finally block. The caller loops until `threadEnded` is set, and every 100 ms it pumps messages, nudges progress and checks for abort. On abort it calls `Abort()` on the thread and throws `AmAbortException`. The local variable is called `upgradeThread`, which is probably left over from an earlier, narrower use. The helper now serves any step, so the name suggests a purpose the code no longer has.

I'll rename the local to `workerThread` at its declaration, its `Start()` call and its `Abort()` call. That matches the comment, which already says "worker". Because the variable is local, nothing outside this method refers to it, and behavior stays the same. No test needs to change. Existing tests covering abort and exception propagation should pass unchanged.